The scaling for integrated signals (×1000 linear, +60 dB level) is tied to the IntegralDifferential setting. Each module checks it under different member names, some of them weighting names like C_Weight/NoWeight. Single and double integration (Integral1, Integral2) should trigger it the same way everywhere.

Here the level context maker runs the calculation and then returns the values unchanged unless prm.IntegralDifferential is C_Weight or NoWeight. Those are weighting names, not integration modes. The comment above still says "C or none", yet another level context maker and the save routines tie the same branch to first and second integration. Elsewhere the same enum is compared against Integral/IntegralTwice, OneTime/TwoTimes, FirstIntegral/SecondIntegral, Differential4/5 and Integral/Differential. Those names probably don't all name the same two modes, so the 60 dB offset and the ×1000 factor can disagree between level, linear, FFT, octave and export paths.

I will express every check as Integral1 or Integral2. That keeps the decision in one vocabulary rather than adding helper logic per module. This file keeps its early-return shape. The linear maker keeps its negated mirror, so both still fire together. The using directives become using static on IntegralDifferentialFilter. One save routine also changes Standard.Iso to Standard.ISO. The stale comment here probably needs a look too. A test should pin down that Integral1 and Integral2 reach the scaled path in each module, and that every other value returns unscaled.